TomatoCounter has small readability problems. The parameter of Set has the terse name num, which says little about what it means. The cactus activation sound call spells out trailing arguments, which reads as noise. Tidy both up without changing behaviour, so the class is easier to read and maintain.

Set takes an int called num, assigns it to number, and refreshes text.text. The name num is vague, and count says plainly that the value is how many tomatoes are held, so I'm renaming it. It is only a parameter, so callers that pass arguments by position are unaffected. Any caller that uses the named argument num: would break, and I still need to search the project for those.

In the branch where number is at least 5f, AudioController.Play("BB3_SFX_Cactus_Activate", 0.8f, 0f, 0f) passes two explicit zeros. I want to drop them, but only if Play has an overload or optional parameters whose defaults for those slots are 0, so I'll check its signature first. If the defaults differ, the sound's timing or behaviour would change. The rest of that branch stays as it is. A test or manual check should confirm that Set still updates the displayed count, and that the sound plays as before when the counter reaches five.